When a duplicate ship is turned into parts in the box reward dialog, the part card stays turned edge-on and never comes into view. Reopening the dialog can also carry over duplicate-ship state from a previous box. Both should behave correctly on every opening.

In the duplicate-ship branch, the replacement card is set to a local Y angle of 90 degrees, refreshed with `shipPart`, and then tweened with `DORotate` in `RotateMode.LocalAxisAdd` by a zero vector. An additive rotation of zero does nothing, so the card stays at 90 degrees and is seen edge-on. Since the mode is additive, the right amount is -90 on Y, which brings it back to 0. I am keeping the 0.1-second duration and the additive mode. Setting an absolute target instead would mean changing the mode, and the rest of the sequence is built around this pattern.

The other problem is in the overload that grants the whole reward string at once. It resets `_prizes` and `_callback` but never clears `_hadShips`. Entries from an earlier opening probably linger and could make ships in the new reward look like duplicates. Clearing the list there fixes that. I still need to check whether other entry points reset it too. A test should open the dialog twice in a row with different rewards and check that only ships actually owned are converted, and that the part card ends facing forward.